Tamed creatures with a size-boosting tier keep growing: each time the visual refresh runs, a creature whose scale is still near normal gets the tier scale multiplied in again, so it compounds. Tier damage multipliers also seem to be applied to players and bosses when they attack. Each creature should be scaled exactly once, and only eligible attackers should get tier damage boosts.

The visual code multiplies localScale by GetTierScaleMultiplier whenever the x scale lies within 0.25 of 1. A tier scale such as 1.1 leaves the result inside that window, so the next pass multiplies again and the creature keeps growing. I could track per-creature "already scaled" state, but adding a second condition is simpler and stateless: skip scaling when localScale.x already lies within 0.01 of the tier scale. A creature at 1.0 still gets scaled once. One at the tier scale is left alone. Larger tiers that push x outside the 0.25 window were already protected.

In the damage path, unless it has already returned after Rebalance, the code calls GetOrComputeTierEntry(attacker) and applies entry.DamageMultiplier. Players and bosses therefore go through the tier cache and can get a boost. Instead I'll take the tier from GetTier and the multiplier from GetTierDamageMultiplier. I expect those helpers already exclude players and bosses, but I need to confirm that. I'll also skip the cache lookup for players and bosses and use a default TierCacheEntry. Any later reads of entry fields in this method need a check, since for those attackers the values will be zero or default. Tests should cover three things: repeated refreshes leave a 1.1-tier creature at 1.1, a player attacker's hit stays unmodified, and a tiered creature's hit is still scaled before the elemental bonus.